Code across the extension reaches shared services (UI thread, settings, terminal manager, packages, realtime watch and others) through the ServiceLocator singleton. That entry point is being retired in favour of AppHost. Every call site, including TextBufferEditor, should use AppHost so that only one global entry point remains. Behaviour must not change.

In TextBufferEditor, the text-reading method and GetTokenInfo both call ServiceLocator.Instance.GetUiThread().ExecuteOnUiThread. The comment explains why: reads are marshalled to the UI thread because a background parser may call in. The work is a rename of the access point. The marshalling stays, the lambdas stay, and VsTextExtensions.GetText with includeTrailingNewlines stays. I will replace ServiceLocator.Instance with AppHost.Instance and leave the rest of each expression alone. I will not cache the UI-thread object in a field, because that could capture it before it is set up. A one-to-one swap keeps these semantics exactly as they are.

The same swap has to happen everywhere the old locator is used. That includes QuickInfoSource, PioTokenizer, the AddIn commands, StackFrameProperties, AddToWatchCommand and the clang-format editor. I probably also need to remove or redirect the old locator type. Before that, I need to check that AppHost exposes the same accessors, including GetUiThread. A test should confirm that GetText and GetTokenInfo, when called from a background thread, still run on the UI thread and return the same results as before.